The global update web service's UpdateAllDomainSettings call cannot set a site's accuracy threshold. Administrators who push settings to every domain at once can change things like log retention and the default report range, but the accuracy threshold still has to be edited site by site. The bulk update should accept an accuracy threshold field, apply it to each site's settings, and ignore values outside a sensible range. The existing test that sends this SOAP request should cover the new field too.

The service's UpdateAllDomainSettings walks the submitted DomainSettingFieldStruct entries and switches on each uppercased field name. Every known name writes to the site or user settings, and a value that fails its check skips to the next field. Right now no case exists for accuracy threshold, so such a field does nothing. The test in SSTests sends SmarterLogMaxMonths set to 7 and DefaultReportRangeDays set to 14. It then waits and checks site 24's SmarterLogMonthsBeforeDelete and owner24's DefaultReportRangeDays.

In the service I will add an ACCURACYTHRESHOLD case that follows the same pattern. A value below 1 or above 10 is skipped with continue. Otherwise I load the site's ConfigSiteSettings through GetSiteSettings, set AccuracyThreshold, and save. The case just above it already declares a ConfigSiteSettings variable named css inside the same switch, so the new local needs a different name, css2. I could fold this into the case above, but that would tie two unrelated fields together. A separate case keeps each field independent.

For the test, I will add a third field to the same SOAP envelope: AccuracyThreshold with value 3, which is well inside the range. I will then assert through _web.WithConfig that ConfigSiteSettings.GetOne(24).AccuracyThreshold equals 3. Reusing the existing request keeps the setup and the polling wait unchanged. A later test could cover a rejected value such as 0 or 11. One more thing still needs a look: Convert.ToInt32 throws on non-numeric input, just as the neighbouring cases do.